A zombie that ends up far from the raccoon it is chasing stays alive and keeps its place in the horde's budget. The horde then cannot spawn a replacement near the players. Such a straggler should go back into the spawn budget and not count as a kill. This needs a test that holds that behaviour in place.

The horde tests already drive a HordeRun with an Arena setup and step it forward. They check spawning and Damage, but nothing says what happens to a zombie that drifts far away. The HeistHorde singleton tracks Alive, ToSpawn and Kills. A far-off zombie should be destroyed, with Alive going down by one and ToSpawn going up by one, while Kills stays at zero so the players are not credited. I still need to check how HeistHordeSystem decides "far from its target" and which distance it uses.

For the test, I build the arena with its spawn at (0, 0, -10) and run two seconds so zombies exist. I take the first zombie and snapshot the horde. Then I teleport that zombie through the Transform3D pointer to (0, 0, -200), which should be well past any sensible despawn range, and step once. The test asserts the entity no longer exists and checks Alive, ToSpawn and Kills together as one tuple against the snapshot.